The networking client is split across several partial files that no longer line up. Room, socket and state callbacks are registered under names that don't match the handlers that implement them. The party-invite accept and reject actions have no entry point on the client. The ship-geometry fetch and the logout-countdown completion are each implemented twice, with slight differences between the copies. The client should build cleanly, with one implementation of each behaviour. Finishing a logout should still play the menu button sound and emit the countdown-done log line, as it does today in the copy being retired.

Several private handlers in this part of the client have names that don't describe what they handle: mirrorMapConfig, mirrorCombatVisual, mirrorError, mirrorLeave, mirrorWorldState, plus OnDailyLoginClaim, OnActionError and AllPhase3Received. The registration code elsewhere is being rewritten, and it probably refers to these handlers by event-oriented names. So I'll rename them to match that: OnShipCenterOffsetsResult, OnCombatTargetMessage, OnNetError, OnSocketLeave, OnStateChange, OnDailyLoginClaimResult, OnPetError and IsP3AllOK. Their bodies stay as they are. The phase-3 check still ANDs the same eight flags. The leave handler still returns early for 4000, 4010 and 4011. The state handler still ignores a mapId of zero or less.

Ship geometry is loaded in two places. This file has mirrorMapConfigNet, which GETs /api/auth/public/ship-geometry, expects a "config" object and passes it to SetShipGeometryConfig. Another file has LoadShipGeometry, which appears to do the same job. Keeping both invites drift, so I'll delete the coroutine here and keep the other one. Before deleting it I need to confirm that nothing still starts mirrorMapConfigNet. Room messages still carry geometry through the renamed OnShipCenterOffsetsResult, which reads the same "config" key, so that path is unaffected.

The ConnectRoutine declared here is a partial class that has only fields and a constructor, with no MoveNext or Current. It probably clashes with, or duplicates, the real connect flow that lives elsewhere. I'll remove it and search the project for any remaining construction of it. If something still uses it, that call has to be moved to the actual connect coroutine.

Party invites already have a private PartyInviteHandler with Accept and Reject. There is no instance-level method the HUD or message routing can call, though. I'll add two thin one-line wrappers on the client that build a handler with the pid and this as owner, then call Accept or Reject. I'm keeping the handler class rather than moving its logic into the client, so any state it keeps stays inside it.

The logout countdown currently has two finishing paths. The other file's LogoutCountdownRoutine plays the menu button sound, hides the banner, shows the done modal and logs "LOGOUT_4_24_5s_SEA_COUNTDOWN_DONE (server exact-leave+persist; login ekranı)". The coroutine in this file instead clears _logoutCountdownActive and _logoutCoroutine, hides the banner, leaves the room, waits for ReturnToLogin, and only then shows the done modal. The room-leaving path is the one to keep, because it actually tears the session down. The other routine is going away, so its two side effects need to move here. The sound plays right after the flags are cleared and before the banner is hidden. The log line comes after the done modal, so it marks the true end of the flow rather than the moment the timer runs out.

For tests, I want to pin down several things. Every registered callback should resolve to an existing method, so the project compiles. IsP3AllOK should be false whenever any one of the eight flags is unset. The logout completion should play the sound exactly once and show the modal only after ReturnToLogin returns. A cancelled countdown should produce neither the sound nor the log. Geometry should be applied from the HTTP path only once at startup. Accepting or rejecting an invite should reach the matching PartyInviteHandler method with the right pid.